The test for letters that are stored and sent by e-mail still points document storage at the old "DocumentStorageLocal" setting. The app now reads the local documents folder from "LocalDocumentFolder". The test should set and clear the new name so its documents land in the temporary folder it creates, and not in the default location.

Config.getDocumentStorageLocal now calls GetSetting("LocalDocumentFolder", ...). When that value is missing it falls back to a vellaLix\Documents folder under the user's local application data. In this test class, NewView sets "DocumentStorageLocal" to _storage before building the letter editor's view for Ann, and Dispose clears the same key. After the rename the code never reads that key. The letter and e-mail paths would probably write into the real default folder. Dispose would then leave that default folder behind while deleting an empty _folder.

The fix is to use "LocalDocumentFolder" in both places, so setup and cleanup stay a matched pair. I'm not adding a fallback in Config to the old key. Everything else moves over cleanly: the e-mail, client-contact and photo tests, and "RemoteDocumentPath" for the network share. I'll also search the project for any remaining "DocumentStorageLocal" strings. The test still needs to check that stored documents show up under _storage.